On this object, the server-side versions of status effects, death setup, gibbing, falling into holes, entering and leaving boxes, disappearing, resurrection, ghost respawn and return, and teleport effects never reach the clients. The receiving methods such as RpcAddStatusEffect, RpcSetupDeath and RpcTeleportEffects exist, but nothing packs their arguments for the server to broadcast, and nothing unpacks them on a client. In multiplayer, clients therefore fall out of sync with the host on these events. The server needs to be able to broadcast each one, and every client needs to receive it with all arguments intact.

This part of the partial class `ObjectMult` holds the client-side handlers: `RpcAddStatusEffect`, `RpcAddStatusEffectSpecial`, `RpcDisappear`, `RpcDisappearNoDead`, `RpcEnterBox`, `RpcExitBox`, `RpcFellInHole`, `RpcGib`, `RpcRemoveStatusEffect`, `RpcRespawnAsGhost`, `RpcResurrect`, `RpcResurrectFromKnockout`, `RpcReturnFromGhost`, `RpcSetupDeath`, `RpcTeleportEffects` and `RpcTeleportReturnEffects`. Right now nothing serializes these calls. With no send side and no receive side, the server cannot tell clients about these state changes.

For each RPC I plan a pair. The sender refuses to run unless `NetworkServer.active`, logging an error if it does. It then writes a message with the header shorts 0 and 2, the packed message id, the object's `netId` and the arguments in declaration order, and hands it to `SendRPCInternal` on channel 0. The receiver is a static invoker. It refuses to run unless `NetworkClient.active`, casts the behaviour to `ObjectMult` and calls the handler with values read back in the same order. The other partials of `ObjectMult` are getting the same layout for melee, items and explosions. Matching them keeps one pattern across the class. A single generic message with a type tag would mean a separate dispatch path for just this slice.

I also need one static int id per message. This file gets ids for every Rpc here, but also for the related commands (`CmdAddStatusEffect`, `CmdTeleport`, `CmdReturnFromGhost2`, `CmdDieAfterKnockout` and others) and for the target RPC `TargetRetrieveUsedChunks`. Those ids start at zero. Whatever assigns them and registers the invokers with the networking layer, probably a static constructor, has to cover every id declared here. The command invokers and the target-RPC pair are not part of this file's pairs, so I still need to confirm they are written and registered elsewhere. If an id stays zero, messages collide or get dropped without any error.

Serialization details matter. Ints such as `specificTime`, `gibType`, `agentHealth` and `myHealth` go through `WritePackedUInt32` with a uint cast and come back with an int cast. That round-trips the bits, so negative values survive. NetworkInstanceId arguments such as `causingAgentID`, `cameFromClient` and `myAgentID` are written directly and read with `ReadNetworkId`. Teleport positions are Vector3s. Strings and bools use their plain overloads. Because C# evaluates arguments left to right, reading inline in the call keeps the read order equal to the write order. I need to check each parameter list carefully, since `RpcAddStatusEffect` has two bools split by a network id, and a single swap would silently corrupt the values.

In host mode both server and client are active, so the host can send and also run the invoker, which is what the guards allow. The send side calls `GetComponent<NetworkIdentity>()` every time, so this only works on objects that carry an identity. That already holds for a `NetworkBehaviour` used this way. Calling the senders from a client only logs an error, so any gameplay code that currently calls the Rpc methods on a client needs to move to the send side from the server or go through a command.

A test should build a message with each sender, feed it through a reader into the matching invoker, and confirm the handler gets identical arguments. The cases to cover are a negative `specificTime`, distinct true/false patterns for the bools in `RpcAddStatusEffect` and `RpcSetupDeath`, non-zero network ids, and a non-trivial Vector3. It should also check that every id declared here is non-zero and unique after registration, and that each guard logs and returns when its side is inactive.